When questions are exported to the CSV file, any question or answer text that contains a comma spills into an extra column. Quotes and line breaks likewise break the row. Each question and each answer should stay in its own cell, so the exported file opens with its columns intact.

Right now the save loop builds each row by starting with the question's questionText and then appending a comma and each entry of answers with no quoting. The file is opened in append mode and each row goes out with WriteLine. Any comma inside the text is read as a separator, so the columns shift. An embedded quote or newline also confuses a spreadsheet reader. The old comment in the loop says the same thing.

I'll run every field through a small helper that follows the usual CSV rule. If the text contains a comma, a double quote, \n or \r, the helper wraps it in double quotes and doubles any inner quotes. Otherwise it returns the text unchanged, so plain rows come out exactly as before. The helper also checks for null so that a missing answer does not throw. Quoting every field would work too, but it needlessly changes the output for ordinary text. A test should cover a question containing a comma, an answer containing quotes, and one containing a line break. Each should come back as a single cell, and a plain row should be unchanged.